The data transfer port's designer lists the wrong configuration types: Database, FtpTransmit and FteTranmitRequest. These names do not describe what this port does. Users should instead choose between Read, Write and GlobalSetting, so that the selected type matches the port's actual behaviour and saved configurations read correctly.

Right now the constructor sets ResourceName to "_CPORT_DATATRANSFER" and turns on RefreshAtConfigChange. It then registers three designer types, each keyed by the byte value of a DataTransferPortTypes member and labelled with that member's name. The members used are Database, FtpTransmit and FteTranmitRequest, which look like they belong to a different kind of port. The fix is to register Read, Write and GlobalSetting the same way. Keying by byte and labelling with ToString() stays as it is, so the designer still takes its names straight from the enum. Other port view models get the same kind of correction, so this is part of a wider cleanup.

The comment says the values must fit in a byte and stay stable. I still need to check which byte values Read, Write and GlobalSetting carry in the enum. A saved ConfigType is cast back to the enum, and a value with no matching member takes a fallback path, so any shift would change how existing projects resolve. I also need to check whether resources under "_CPORT_DATATRANSFER" are looked up by the old names. A test should check that the designer holds exactly these three types under their byte keys with the matching labels. It should also check that each stored ConfigType resolves to the expected name.